When a player taps the change button on the owned-car panel, the game runs it through the purchase checks: level, garage slot, money. An already-owned car should simply become the active car instead of being treated as a new purchase.

Today TryBuyCar begins with IsCarLevelLocked and then checks for a free garage slot and enough money in the chosen currency. When every check passes it raises OnTryBuy for confirmation. Nothing in it asks whether the player already owns mdl. Because the owned-car panel's change button calls this same method, an owned car can raise OnLevelLocked, a garage-full event or a not-enough-money event. It can also lead to a purchase confirmation for a car the player already has.

I'll add an ownership check at the very top, ahead of the level lock, that sends owned cars to a switch path. That keeps one entry point for the view rather than wiring the panel to a separate call. The ownership and switch helpers probably have to be written. A test should pin down that an owned car never triggers OnLevelLocked or OnTryBuy, and that unowned cars still go through the existing order of checks.